The till can currently only ask for the invoice address as a standalone step (SHOW-DBOXADRESSEREDRUCK). It should also be able to send SHOW-DBOXADRESSEREDRUCK-GADISP and SHOW-DBOXADRESSEREDRUCK-GADISPSA, which set the address up next to the guest file. The address is then shown only once the till sends SETFOCUS-DBOXADRESSEREDRUCK. Right now these commands are not handled, so printing an invoice with an address breaks when the till uses them.

The command switch maps SHOW-DBOXADRESSEREDRUCK to kd.Daten = "ADRESSE". It stores the payload in kd.Daten2, sets the state to GetRechnungsDruck and calls HandleDaten. The GADISP and GADISPSA variants have no case, and there is no case at all for SETFOCUS-DBOXADRESSEREDRUCK. I route the two variants through the same case as the base command. The Daten value is built by taking whatever follows the base command name and removing the dashes, so GADISP becomes "ADRESSEGADISP" and the base command still becomes "ADRESSE". This assumes the variant constants begin with the SHOWDBOXADRESSEREDRUCK text, and I should check that in clsInstructions. I also need to confirm that the constants exist there.

The focus command follows the existing SETFOCUSDBOXADRESSEGSVK pattern. It sets "SETFOCUSADRESSE" and calls HandleDaten without changing the state. The RechnungsDruck handler probably needs new branches for "ADRESSEGADISP", "ADRESSEGADISPSA" and "SETFOCUSADRESSE", and I still need to look at that. The test should send SHOW-DBOXADRESSEREDRUCK-GADISP with the address, then SETFOCUS-DBOXADRESSEREDRUCK. It should then check that the invoice mask still shows the amount and that "Mit Adresse" works.